The History screen's control-wiring properties attach events to handlers with short, meaningless names such as dp, dU, w4, yF, yc, wj, y8, wx, E, W, h and sX. Nobody can tell from the wiring what happens when a History button is clicked, the date box gets focus or a grid selection changes. Every handler should carry a name that says which control and event it serves, or what shared job it does, so the screen can be maintained and debugged. Runtime behaviour must stay exactly the same: every control keeps the same handler bodies on the same events.

Each control on this screen sits behind a property with a synchronized setter. The setter unhooks the old control's events with -=, stores the new value and hooks the same events with +=. The pattern works, but every target is a short, unclear name: _HistoryButton1.Click goes to wj, _HistoryButton4.Click to y8, _HistoryGrid2 wires Paint, BeforeMouseDown, BeforeSelChange and SelChange to E, W, h and sX. To learn what a button does I have to jump to each method. The handler bodies are declared in the class's other file, which is changing in step, for example y8 becoming HistoryButton4_Click and wx becoming HistoryDropDownButton2_MouseClick.

For handlers tied to one control and event I use the ControlName_EventName form: HistoryButton1_Click through HistoryButton11_Click, HistoryGrid1_SelChange, HistoryComboBox1_Enter, and the two MouseClick handlers plus HistoryDropDownButton2_Click. HistoryDropDownButton2_Click has an empty body, and I keep it wired as it is. Some handlers probably serve more than one control, so I name them by what they do. The three _HistoryTextBox2 handlers become DateTextBox_KeyPress, DateTextBox_Leave and DateTextBox_Enter. On _HistoryGrid2, Paint, BeforeMouseDown and BeforeSelChange get OverlayPaint, Grid_BeforeMouseDown and GridRangeEvent.

The label pairs need care. _HistoryLabel11 uses dp and dU, and _HistoryLabelEx5 uses y7 and yQ. Both pairs now wire to HideLabelToolTip on MouseLeave and label_EnabledChanged on MouseEnter. Two methods with the same signature cannot share one name, so this merges the pairs into one shared set. Before I do that I need to confirm that dp and y7, and dU and yQ, have the same bodies, and that the unused copies are removed in the other file. The other form that is changing maps dD and dV to the same two names, so I also need to check where those shared methods live and that each class can reach them. label_EnabledChanged is an odd name for a MouseEnter handler; I keep the name the shared method already carries elsewhere and leave any rename for a separate look.

I considered the other setter style that appears in this project: copy the handler into a local EventHandler first, then use it for both -= and +=. It is tidier, but changing the wiring pattern is beside the point here. Switching it on these properties would also mean rechecking every setter by hand. Because the same method group is named on both the -= and += sides, delegate equality still holds, and removal still detaches exactly what was attached.

The edge cases all come from mismatches. If the -= and += sides named different methods, the detach would quietly do nothing, and reassigning a control would leave a stale subscription or add a second one. Signatures must also still fit their events: the MouseClick targets take MouseEventArgs, KeyPress takes its own argument type, Paint takes PaintEventArgs, and BeforeMouseDown and BeforeSelChange take the C1 grid's argument types. The compiler catches a wrong signature, but not a handler swapped between two Click events, so I check each pairing against the old mapping. Any designer or other code that still names an old method also has to follow the rename.

A test should pin the wiring down rather than the names. Clicking each History button, entering and leaving the date box, and changing the selection in each grid should reach the same handler body as before. Setting a control property to the same instance twice must still leave one subscription, so one click runs the handler once. Setting a property to null must leave the old control raising nothing into the form.